The column class stores its state under three naming styles at once: m_ prefixes, bare camelCase names, and names that differ from a type or property only by letter case. VB is case-insensitive, so names like valueConstraint and sortIndicator are easy to confuse with the ValueConstraint and SortIndicator types, and the class is hard to read and maintain. Field names should follow one consistent convention across the column's partial files, with no change in behaviour. Separately, designer serialization of a column should not fail when the band's SortedColumns collection is unavailable.

Today this part of the column class reads and writes its fields under mixed names. Some use an m_ prefix (m_band, m_filterComparisonType, m_groupByMode, m_sortComparisonType, m_xsdSuppliedConstraints, m_filterOperandEditorOwnerInfo, m_filterOperatorEditorOwnerInfo). Others are bare camelCase: the filter-row cache fields such as cachedDefaultFilterOperatorLocation and verifiedFilterRowCacheVersion, plus valueConstraint, bound and isGroupByColumn. In a case-insensitive language, a field called valueConstraint sitting next to the ValueConstraint type, or sortIndicator next to SortIndicator, makes it hard to tell whether code means the field, the property or the type. Some of these fields are declared here and others in the sibling partial files.

I'll move every field to a single convention: a leading underscore plus camelCase (_band, _filterComparisonType, _cachedDefaultFilterOperatorLocation, _valueConstraint, _bound, _isGroupByColumn, and so on). The leading underscore can never collide with a property or type name, however the letters are cased. That beats keeping m_ and only renaming the bare fields, because m_ would still leave two conventions side by side. The declarations for the fields this file uses stop living here. They probably belong in the member-variables region of another partial file. I still need to check that each one is declared exactly once under its new name, so nothing is lost or duplicated. The sibling files (the one holding Index and Width, the CharacterCasing file, the deserialization code) have to make the same renames in the same step, or the class will not compile.

The filter-row cache logic must not change. VerifyFilterRowRelatedCache still stamps _verifiedFilterRowCacheVersion before it reads any Resolved property, so re-entrant calls do nothing instead of recursing. It still resets the location to WithOperand on every rebuild. It still ORs the default operator into the drop-down items, and it still sets Hidden when one or fewer bits are set. The rename has to touch every read and write of these fields consistently. Otherwise a renamed write and a stale read would quietly leave the cache half-filled.

Inside the InstanceDescriptor conversion I also rename the local valueListId to _valueListId. Probably this keeps it from reading like a member. I have to update every use in the constructor selection and the descriptor arguments. I'm fixing a real fault there too. sortIndex is computed by calling column.Band.SortedColumns.IndexOf after checking only that Band is not Nothing. If SortedColumns is Nothing while the designer serializes the column, that call throws. I'll extend the condition to require SortedColumns IsNot Nothing, so the result falls back to -1 and the conversion picks a shorter constructor overload. I'll compute groupIndex first and sortIndex second. The order has no effect on the result.

Deserialization matches entries by name in a Select Case. Field renames must not change which stored entry names are recognised. If any Case label is touched, layouts saved earlier need to keep loading their appearance holders. That needs a careful look before finishing, and changing serialized keys is not part of the goal.

Tests should pin down three things. First, the resolved filter defaults are unchanged for numeric, DateTime, Boolean and string columns, including a Hidden operator location when only one drop-down item is set. Second, FilterComparisonType, GroupByMode and SortComparisonType still round-trip through their ShouldSerialize and Reset methods. Third, converting a column to an InstanceDescriptor succeeds and selects the expected constructor whether the column is sorted, grouped, both or neither, including when the band's SortedColumns is Nothing. A save-then-load of a layout with cell appearances set would catch any drift in serialized entry names.